The nested metaclass for TWMNCCreate is named `md` and exposes its singleton as `ale`. It inherits from `TWMNoParams.ja` and reaches the parent via `ja.aib`. These names say nothing, so the message metaclass hierarchy is hard to read and maintain. The names should be descriptive and consistent with the rest of the message types.

Right now `TWMNCCreate.md` derives from `TWMNoParams.ja`. Its constructor records the instance type handle and sets `FClassParent` to `TWMNoParams.ja.aib`. Its static constructor creates the singleton in `ale` and then forces the class constructor of `TWMNCCreate` to run. The base metaclass in `TWMNoParams` is being renamed to `MetaTWMNoParams`, with its singleton as `Instance`. Every subclass that names `ja` or `aib` has to follow, including TWMPaint, TWMSetFocus, TWMKey and TWMPosition. I'll rename this one to `MetaTWMNCCreate` with an `Instance` field. That matches the `Meta<Type>`/`Instance` pattern most sibling message types use, rather than `MetaClass` or `TMetaclass`.

The behaviour has to stay identical. The same type handle, the same parent link and the same lazy static initialization order, with `RunClassConstructor` still invoked after the singleton is assigned. Other code may still refer to `TWMNCCreate.md` or `ale`. Those references need a search and an update, since nothing aliases the old names. A test should check that `MetaTWMNCCreate.Instance` is non-null and that its class parent is `TWMNoParams.MetaTWMNoParams.Instance`.